The shared helper types are being renamed from the old "Melrolia" prefix to "Daqiq". These are the money-format helper in RalveDor.Classes and the error-handling helper, error category and error severity types in RalveDor.Models. This items form still calls the old names in its number-format fallback and in the preference-key and print-copies preference read and write paths. Once the old names are gone, the form no longer builds. The form should compile against the renamed types and keep exactly the same runtime behaviour: the same format fallback, the same Info-level UI logging and the same preference handling.

This nested helper code in the items form references the old type names in four places. The number formatter replaces the `Localization2.UiStrings.ftt()` marker with `MelroliaMoneyPrint.BaseColumnFormat`. `BuildPreferenceKey`, `ReadPreferenceCopies` and `WritePreferenceCopies` each catch any exception and pass it to `MelroliaErrorHandling.LogNonCritical` with category `Ui` and severity `Info`. On failure, BuildPreferenceKey leaves userId at 0, which gives a null key. ReadPreferenceCopies returns 0. WritePreferenceCopies simply skips the write. The rename moves these types to the Daqiq prefix, so every one of these references has to point at the new names or the project stops compiling.

I am doing a direct reference swap and not adding aliases or shim classes under the old names. The other call sites I'm touching, such as the quick-add form, the account report and the WPF account lookup, already switch straight to `DaqiqErrorHandling.TryLogException` and `DaqiqMoneyPrint.BaseColumnFormat`. Keeping the old names alive would leave two spellings in the codebase. The argument lists stay identical: the same message-text keys (`bb()`, `bc()`, `bD()`), the same nulls, and the same `Ui` and `Info` members on the renamed enums. The enum members in the renamed category and severity types probably keep their names, since other files use `Inventory`, `Accounting`, `Warning` and `Error` unchanged. It is still worth confirming that `Ui` and `Info` exist on the Daqiq versions. String literals and other identifiers that still contain "Melrolia" are left alone. An example is the "MelroliaAccountLookup.EnsureRowsById" context string in the WPF lookup, which is a different kind of name. This pass only covers type references.

Beyond this file, every remaining reference to the old helper names across the solution has to be updated in the same pass, including `MelroliaDecimalPrecision` and `MelroliaUiGuard` where they were renamed. After that, a search for the old type names should come back empty except for intentional string literals. The fully qualified `RalveDor.Models.` and `RalveDor.Classes.` prefixes stay as they are, so no using directives change.

Testing should pin down that behaviour is unchanged. The format marker must still resolve to the base money column format. A failing user-ID read must still give a null preference key. A failing or unparsable copies preference must return 0. A non-positive value must never be written. The logged entries must still carry category Ui and severity Info. Beyond that, a clean build is the main check.